When a type is opened through Display, Update or Clone (XML), the XML editor shows the fully built type, including fields inherited from its parent. It should show only what the type itself defines. Inherited parts belong to the parent, and editing or cloning them on the child mixes them into the child's stored definition.

Today GetTypeDef in ItemTypes simply returns Me.Item, by object ID or by index, so it hands back the built type with everything it inherits merged in. The XML form probably serialises whatever GetTypeDef returns, which is why a child type like TYP:SERVER shows inherited fields such as FLD:A$CIOBJID. The collection already keeps the stored definitions in mzRaw, so I'll make both GetTypeDef overloads read from mzRaw and leave Item as the built view. This keeps a clean split: Item for the built type, GetTypeDef for the definition. Callers that relied on GetTypeDef returning inherited members would change behaviour, so every caller still needs a look.

The test logs on, opens TYP:SERVER in DisplayMode.Update and reads txtXML. It should pin down both sides: the type's own SEC:SERVER is still present, and the inherited FLD:A$CIOBJID is absent.